Equipping or unequipping through the change-equipment panel sometimes refreshes the wrong slot, or no slot, on the hero detail screen. It happens when the panel was opened through one of the other slot-click paths. Whichever slot opened the panel should be the one that updates.

UpEquipState reacts to AVATAR_IN and AVATAR_OUT and touches only CurrentEquip, which its comment says is the last slot set by ClickEquip. Two other click handlers share the same else branch. They raise RaiseHeroEquipPart with the clicked EquipItem and open HeroChangeEquip through SetSecondUIPos, but they never assign CurrentEquip. After using them, CurrentEquip still points at whatever ClickEquip last chose, or is unset, so the state change lands on the wrong slot. The fix is to assign CurrentEquip from ob.GetComponent<EquipItem>() in both branches before raising the event. I will also reword the doc comment to "the last slot clicked open".

I could instead have UpEquipState find the slot from the EquipChangeData payload. That is a wider change, and it probably depends on what the payload carries, so I am keeping the existing single-slot model. If ob has no EquipItem, CurrentEquip becomes null; I still need to check whether UpEquipState guards against that. A test should open the panel through each path, equip and unequip, and confirm that only the clicked slot refreshes.